Worksheets can be copied and moved to positions, but no test covers moving one sheet relative to another named sheet. I want coverage that confirms a sheet lands right after the target sheet, and that naming a missing target fails and leaves the order unchanged.

The worksheet test already exercises CopyWorksheet with names and positions. It checks the failure cases for missing sheets and asserts the resulting order: LeftCopy, Sheet1, RightCopy, End, Moved. MoveSheet with a target sheet name has no check in that sequence. So I extend the same test rather than writing a new one, because the known sheet layout is already set up there and the expected order can be read off directly.

Moving LeftCopy relative to RightCopy should return true and place it directly after RightCopy. That gives Sheet1, RightCopy, LeftCopy, End, Moved. It also shows how the index shifts when the moved sheet starts before its target. A second call that targets "Missing" should return false. The order assertion comes after both calls, so it also shows the failed call left nothing half-moved. The existing check that Moved still holds "original" in A1 stays after these steps.